In Amazon Queen, the symbols vanish from the reels whenever the reels are standing still and fully visible. They only show up while a reel is fading in or out. Still reels should show all their symbols, as the other G+ Deluxe games (Buffalo Spirit, Laredo, Nordic Spirit) are expected to. A regression test should guard all four games against this.

Amazon Queen's symbol layer loops over each reel and up to six rows. In two places it skips a row when `slotReels[reel].iFadeState == ReelFadeStates.VISIBLE` or when that row's `slotSymbolAnimStates` entry is `INVISIBLE`. That test is backwards. A reel that has settled and is visible gets skipped entirely, while reels fading in still reach the `FADE_IN` branch and get drawn with a computed alpha. The skip should happen when the reel is `ReelFadeStates.INVISIBLE`. Both loops carry the same mistake, so I'll fix both the same way. The per-row `INVISIBLE` skip and the fade branches stay as they are.

To pin this down I'll add a test in the classic game tests that loads each G+ Deluxe game through its controller. It then renders the game's own symbol layer while the reels stand still and counts the symbols drawn. Buffalo Spirit and Amazon Queen call `RenderSymbolsLayer()` with no arguments. Laredo and Nordic Spirit take a bool, so I'll pass `false` for them. Covering all four catches the same slip if it turns up in a sibling game. The assertion is a lower bound of 15 symbols, five reels of three rows, rather than an exact count. The loop can run to six rows, so the real number may be higher. Each assertion carries the game's name so a failure says which game broke.